When the monitor starts during the trial period, it only adds " Trial" to the main window's title. The user is never told how much of the trial is left. Starting in trial should open the trial window and show the time remaining. Choosing Continue there should carry on into the normal window, with the drive list filled and the title still marked as trial.

The status toast also needs settling. A toast reporting a predicted failure should stay on screen until the user deals with it. The routine weekly status toast should keep closing by itself.

The main form's tests need to pin both behaviours.

Today the trial-mark test sets the mark, writes two drives and calls `load(false)`. It then only checks that the title ends in " Trial" and that `lstHDD` fills. Once `load` opens a trial window with `ShowDialog`, that test would block on the modal dialog and never reach its asserts. So the test has to answer the dialog itself. It must also check what the dialog says, because showing the time left is the point of the request.

I don't want to add a test-only switch to the form, since the modal dialog is the real behaviour. Instead I'll start a WinForms `Timer` before calling `load`. Each tick looks in `Application.OpenForms` for a modal `frmTrial` and returns early if none is up yet. When it finds one, it reads `txtPrompt`'s text and clicks `btnContinueExit` through the `Private` helper. The timer runs on the UI thread, so its ticks still fire inside the dialog's message loop. The `using System.Linq` is needed for `OfType` and `FirstOrDefault`. The timer is stopped in the `finally` block so it can't reach into a later test's windows.

After `load` returns true, the test checks that the captured prompt contains "You have 13 days 23 hours remaining". It also keeps the existing checks on the " Trial" suffix and the drive list. Those confirm that Continue leads into the normal window rather than an exit. I'll rename the test so its name says all of that.

For the toast, the worst-status theory already covers a predicted-failure drive (icon 3) and an all-OK case (icon 1). I'll extend it rather than write a new test. After the title and icon asserts, it finds the single open `tstStatus` and reads its `tsHideForm` timer. That timer should be disabled when the status is predicted failure and enabled otherwise, which is `pIcon != 3`. Using `Single()` also pins down that exactly one toast opens for the start-up check, not none and not one per drive. I'll rename the theory to mention the toast as well. Whether the form already passes the right stay-open flag to the toast still needs a look on the form side. This test is what will catch it if it doesn't.